When one transaction's download fails during a bulk download, the bulk download still finishes as though it succeeded, and the error is silently lost. Any failed download should make the whole bulk download fail, so callers learn about it and do not rely on incomplete data.

Each transaction's download task gets a continuation. The continuation adds the transaction's Size to processed and its DownloadSize to downloaded, then releases the SemaphoreSlim slot. It does this whether the antecedent task succeeded or faulted. The continuation is what goes into tasks, so Task.WhenAll waits on continuations that always finish normally. That is why a faulted download never reaches the awaiting caller. I want to keep that property of always releasing the slot, because skipping the release on failure could starve the other downloads.

My plan is to rethrow at the end of the continuation, after Release, by calling t.GetAwaiter().GetResult() on the antecedent. The continuation then faults with the original exception and not an AggregateException, and Task.WhenAll passes the fault on. Rethrowing before Release would leak a slot.

A fault still counts toward the progress totals, same as now. Several faults get collected by WhenAll, and await shows only the first. I probably need to check how callers handle the exception. A test should make one transaction's download throw and confirm that the bulk call throws that same exception type, and that the remaining downloads still finish without blocking.